The admin and portal test fixtures each carry their own copy of the same plumbing. That includes finding the repository root, picking free ports, running the start script, building the MySQL connection string and running scalar queries. A test class also duplicates a scalar helper and a logged-in client helper. These copies drift apart, so the harness should be shared in one place and this class should stop keeping private versions.

Today this test class has its own Scalar method. It opens a fresh MySqlConnection with a hard-coded server string plus App.Db, binds values as @p0, @p1 and so on, and returns the result through Convert.ToString. The class also has a LoggedIn method that makes a client with App.NewClient and calls AdminApp.Login as "admin" with AdminApp.AdminPassword. The connection string is the same one AdminApp and PortalApp each spell out. The portal's Scalar returns object while this one returns string, which shows how the copies already differ. I am moving the common harness into a shared base class that both app fixtures derive from. It owns Db, ConnStr and BaseUrl, so the per-class copies here can go, and so can the MySql using.

The tests in this class still call Scalar and LoggedIn. Those names have to resolve to the shared versions, probably reached through App. Each call site needs a look at the return type: anything that compares the result to a string must still get a string, not a boxed value that breaks an Assert.Equal. The @pN parameter naming should stay the same so the existing SQL keeps working. The tests themselves are the check. The seeding, the scalar lookups and the logged-in pages should behave exactly as before against the per-run database.